Restarting or quitting a race mid-race leaves things behind. A car that was spinning keeps spinning afterwards. Restarting during the countdown runs two countdowns and counts the track twice. Practice gains ten more laps on every restart. Each restart should begin from a clean state.

Right now the reset code calls StopCoroutine(car.Spin()) and StopCoroutine(car.CorrectSpin()) on RaceControl. Each call builds a fresh enumerator, so it matches nothing, and it runs on the wrong MonoBehaviour. A spin that is under way keeps turning the car after the reset. The fix is for Car to keep the enumerators it starts, SpinCoroutine and CorrectSpinCoroutine. The reset then stops those on the car itself, with a null check for cars that never spun. Car's own reset needs the same fix, and its HideCoroutine as well.

On restart, the countdown coroutine is never stopped, so I stop CountdownCoroutine there. It probably needs checking that this is never null on that path. Practice uses NumLaps += 10, which stacks up on each restart, so it should be set from BaseInfo.I.NumLaps + 10 instead. Tests should pin down three things. After a spin and then a restart or quit, the car faces along its line on every frame. After a restart during the countdown, the race reaches racing and the track_hippodrome stat is exactly 1.